Axis titles should never land on top of the tick labels or inside the plot. The Y title belongs in the margin left of its labels, within the plot's height. The X title belongs below its labels. The whole axis area, including labels and title, should also count as the axis for hit testing. Today neither can be relied on, so charts with large titles read badly and clicks near an axis miss it.

After `BuildPaintInfo`, the axis painter needs `bounds` to describe where the axis actually lives. I'll set it to the strip of `adjustedSize` lying beside the plot rectangle `rects[4]`. The side comes from `nRectangleIndex`: 1 means above the plot and 2 means to the right. Otherwise a horizontal axis goes below and a vertical one to the left. Along the axis, I trim the strip by `bottomPadding` and `endMargin` so it covers only the axis's own stretch of the plot. Deriving it from the paint info, and not recomputing label extents, keeps it consistent with what gets drawn.

A wider axis hit area has a side effect. The scroll-bar test walks down from the chart bottom until it hits an `Axis`. That now stops early in the label area, so the test should instead wait for a hit whose `HitType` is `IsAxisScrollBar`.

The new test needs large bold 16pt titles, red on Y and blue on X, and more than 50 pixels of each colour. Every red pixel must fall in the leftmost 30 columns between the plot top and the zero line. Every blue pixel must sit at least 15 pixels below the plot bottom, which is below the labels.